Clients that start image playback through the gRPC image player service cannot choose whether amplitude and phase compensation is applied on the image path. The play request should let them turn each one on or off, so playback gets the calibration they want.

Right now the service builds an ImagePlayer from the play request: trigger polarity, post delay, and then either an external clock divider or an internal clock rate. Nothing touches the signal path's image compensation, so playback uses whatever state the device is already in. The request message needs two flags, AmplCompEnabled and PhaseCompEnabled, and the proto will need those fields added. Before the player is constructed, I open a SignalPath on the same ims handle and call EnableImagePathCompensation. Each flag maps to Compensation.ACTIVE when true and BYPASS when false. I put it in a using block so the SignalPath is disposed straight away, since it is only needed for this one setting.

Applying it on every request, not only when a flag is true, matters. It means a false value bypasses compensation, so a request that leaves the fields unset gets BYPASS and not some state left over from earlier. The existing server test should set both flags to true and still create and delete a player handle. A further check could cover the bypass case.